The player health scripts for each sniper level carry conversion noise that makes the game-over logic hard to read. They hold local `bool num = true` values that are compared against flags with `==`, and they cast `Screen.width` and `Screen.height` to float explicitly where the conversion is implicit anyway. I'd like player_Health7 and its sibling level scripts tidied so the conditions read as plain boolean checks. Game-over timing, bullet saving and resolution scaling must behave exactly as they do now. Clearer code matters because these scripts are near-duplicates and get edited side by side.

In player_Health7, `Update` declares `bool num = true` only so it can test `EnemyFire.is_game_over == num`. `over()` does the same with `SniperMan7.zeroBullet == num` and `SniperMan7.time_End == num`. Comparing a bool to true is the same as testing the bool itself, so I can drop the local and test the flags directly. The `(float)` casts on `Screen.width` and `Screen.height` are also redundant. Dividing an int by `1280f` or `800f` already promotes the int to float, and comparing an int with `resolution.x` or `resolution.y` promotes it as well. None of this changes behavior.

I am not restructuring anything beyond that. `over()` still starts every frame from `Update`. The branch order stays the same: the zero-bullet case waits 1.2 seconds and the time-out case waits 1 second, both only when `killing7 < 3`. One possible edge case is that these flags might not be plain bools. If `zeroBullet` or `time_End` were some other type, `== num` and a bare condition would not compile the same way, so I need to check their declarations in SniperMan7 first. `bullets` is cast `(int)` when saved, and I leave that cast alone.

The sibling scripts player_Health1, 2, 4, 5 and 6 use the same pattern. That includes `CollisionWall.missHit` and `SniperMan2.alert`. I'll apply the same cleanup to all of them so they stay parallel. In player_Health1 I can also flatten the nested else-if and drop the unused `flag2`. Any test should confirm that `is_game_over` still flips after the same delays under the same kill, bullet and time conditions, and that `x` and `y` still scale from 1280 by 800.